When native code destroys an object on its own while a .NET wrapper for it is still in Unmanaged mode, the wrapper's lifecycle callback fails a check and reports "references to object may still exist". That treats a legitimate situation as an error. The wrapper should instead be marked as no longer bound to any native object. Separately, the GC handle each wrapper allocates is never released, neither when native construction throws nor when the finalizer runs. This leaks handles and keeps wrappers reachable. Both issues affect every generated wrapper class, such as EEllipse.

Today the LifeCycleCallback for EEllipse handles a Destruction event by failing CheckHelpers.Check for every memory policy. For Unmanaged wrappers that is wrong. An Unmanaged wrapper never destroys the native object itself, so when native code destroys it, the wrapper simply outlives it. The right response is to log the event with WrapperLogger.Debug and then set _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. Any later use of the wrapper then goes down the Unbound path and does not touch a dangling pointer. The Managed and Owned branches keep their existing handling; only the Unmanaged case changes. I also need to correct the comment above the Destruction case, because it currently says destruction should never reach a bound wrapper.

The second problem is _gcHandle. It is allocated before the native constructor runs and is passed through SetExternalObject. Each constructor has a catch block that calls GC.SuppressFinalize and rethrows, so the handle allocated up to that point is never freed. The finalizer releases the native object according to policy but also leaves the handle allocated. I could free the handle inside each policy branch of the finalizer, but that spreads the same code across every case and is easy to miss for Unbound. A single release after the policy switch covers every case.

In the finalizer I will take objectAssignerLock before checking and freeing the handle. GetAsWrappedObjectDirect probably resolves wrappers from that same handle under the same lock, so freeing the handle under the lock stops a concurrent lookup from seeing a handle that is half freed. In the constructor catch blocks no lock is needed, because the object was never published. The IsAllocated guard matters in both places. A constructor may fail before the handle is allocated, and the finalizer must not double-free. The same edits have to go into every constructor overload here and into every other generated wrapper class. The template behind them probably needs the same change, and I still need to check that.

Tests should cover three cases. First, an Unmanaged wrapper whose native object is destroyed natively should become Unbound with a zero pointer and no check failure. Second, a constructor that throws should leave no allocated handle. Third, after finalization the handle should be freed. Managed and Owned destruction events should keep failing the check as before.